The Initialize-Ipv6MacPair cmdlet, along with its sibling Initialize-* model builders, takes its verb from a constant that does not exist, so the project fails to build. The command should build and keep its name, Initialize-Ipv6MacPair, with the verb from the right standard group.

The cmdlet attribute on InitializeIpv6MacPair uses VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference cannot resolve. The sibling builders share the fault, including Ipv6Header, KeyStoreInfo, IssuerSerialNumber, the Ipv6 profiles and LBHttpRequestUriCondition. The fix is to take the verb from VerbsData. The string value is still "Initialize", so the exported command name and ConfirmImpact.None stay the same. I won't switch to a literal string or another verb, because the typed constant keeps the command in PowerShell's approved-verb list under the Data group.

While I'm in the header, I'll drop the using directives for EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util. Nothing in this cmdlet probably needs them, but I should compile to confirm no type from those namespaces is still used in the body. A test should check that the command resolves as Initialize-Ipv6MacPair and still returns an Ipv6MacPair.